Several methods on the vidgrab_NET COM interface still carry placeholder parameter names. These include the *Index lookups such as AudioDeviceIndex, VideoDeviceIndex and VideoSizeIndex, which take param1, and the MotionDetector cell sensitivity getter and setter, which take param3. Callers see these names in IntelliSense, and anyone using named arguments has to write param1 or param3. The names also make the XML doc comments awkward to read. These parameters should get meaningful names that say what the caller passes in. Nothing about the methods' behavior or COM binding should change.

The interface declares a group of lookup methods that take a display string and return an index: AnalogVideoStandardIndex, AudioCompressorIndex, AudioDeviceIndex, AudioRendererIndex, AudioInputIndex, VideoCompressorIndex, VideoDeviceIndex, VideoInputIndex, VideoSizeIndex and VideoSubtypeIndex. Each has a single BStr-marshalled string parameter called param1. MotionDetector_GetCellSensitivity and MotionDetector_SetCellSensitivity take x, y and then an int called param3. Neighbouring members already use descriptive names, for example InputNumber, SlaveUniqueID, XLocation, YLocation, XSize and YSize. So these placeholders are the odd ones out, and the callers and docs that consume them get no hint of meaning.

For the lookups, the string is the name of the entry whose index is wanted. The doc on AnalogVideoStandardIndex speaks of the index that SetAnalogVideoStandard expects, so I'll call the parameter Name. I'll keep it capitalised like the existing InputNumber and XLocation, rather than switching to camelCase, so the interface stays internally consistent. For the motion detector pair, the int is the cell's sensitivity, which is read through a ref parameter in the getter and supplied by value in the setter. Sensitivity is the obvious name, and both methods should use it so the pair reads symmetrically.

The names carry no binding meaning for the dispatch side. Binding goes through the DispId attributes, and for IDispatch calls the argument order also matters, and both stay the same. The MarshalAs(UnmanagedType.BStr), In and In/Out ref attributes also stay exactly as they are. Renaming a parameter doesn't affect positional callers. The only source-level impact is on C# or VB callers who already use named arguments with param1 or param3. That is probably rare, but I'll search the solution for "param1:" and "param3:" and fix any hits. If an implementing class exists, its parameter names don't need to match, but I'd align them for readability where they're in this project.

The XML doc comment on MotionDetector_GetCellSensitivity currently says the value comes back through param3 and that param3 needs an initial value. That text has to follow the rename, or it will refer to a parameter that no longer exists. I'll reword it around Sensitivity and keep the point that the ref argument must be initialised before the call even though it serves as output. I'll also check other doc comments on the interface that might mention param1 by name and update them the same way.

I could add param XML tags to each method documenting the new names. That would be a larger documentation pass than this needs, though, because the self-describing names already remove most of the ambiguity. I'm also leaving the other methods alone, since their parameters are already named sensibly.

A test doesn't add much to a pure rename. The useful thing to pin down is that the build still succeeds and that callers compile. A reflection check could assert that the first parameter of each *Index method is named Name and that the third parameter of both cell-sensitivity methods is named Sensitivity. That check should also assert that the DispId values and the parameter marshalling are unchanged, which guards against an accidental signature change slipping in with the rename.